When the source-address override for controller connections changes while the app is running, existing fetchers keep binding to whatever address was set when they were created. New sockets should bind to the override that is current at the moment each one opens. Then a changed or cleared override takes effect on the next connection without the fetcher having to be rebuilt.

Right now RestFetcher takes the source IP as a string in its constructor and stores it, with an empty string normalised to null. OpenSocketAsync binds the socket to that stored value whenever it is non-null. ControllerCoreApi reads _overrideSrcIpProvider.OverrideSrcIp once, when it calls RestFetcherFactory.Create. So the fetcher and its HttpClient keep the address that was in force at construction. Any later change to the override never reaches new sockets. I will make the fetcher hold a Func<string?> and call it inside OpenSocketAsync, binding only when the result is non-null and non-empty. This keeps the old behaviour of treating empty as "no override", but the check now happens per connection. The other approach would be to rebuild the fetcher whenever the override changes. That needs change notification and more lifecycle plumbing, whereas a delegate evaluated at connect time is small and local.

Callers have to change as well. RestFetcherFactory.Create will accept a nullable Func<string?> and substitute a delegate that returns null, so the fetcher can always invoke it. Its doc comment should say what sourceIp means. ControllerCoreApi will pass a lambda that reads the provider's property, in both Connect and GetCaCertificate. Any other callers of Create probably need the same update. Sockets that are already pooled keep their old binding, so the ControllerCoreApi doc should say that a new override resets the connection; whether the code actually does that reset still needs a check. A test should change the provider's value between two socket opens and check that each open binds to the value current at that moment. It should also check that null or empty means no bind.